This window's subscription to the "WindowManager.CoversScreenStart.NonFirst" and "WindowManager.CoversScreenEnd.NonFirst" events no longer compiles cleanly against the event manager. The compiler cannot decide which listener type the handlers are meant to be. The window must still react when another window covers or uncovers the screen, and must stop listening when it closes. This matters so the UI code builds and can be exercised by the new scene and engine tests.

Right now the window hands the method groups OtherWindowCoversWholeScreen and OtherWindowNotCoversWholeScreen straight to EventManager.AddListener and RemoveListener. The event manager probably offers more than one listener delegate type, for example object and string payloads. A method that takes an object can then convert to either, so overload resolution is ambiguous. The game code hits the same problem with its "ActionPressed" lambdas, which now need an explicit string parameter. Here I make the choice explicit by casting each handler to UnityEngine.Events.UnityAction<object>. I could instead change the handlers' signatures or add named wrapper delegates, but the handlers take a generic payload, and a cast keeps their behaviour and the call sites unchanged.

The key edge case is unsubscribing. RemoveListener has to receive the same delegate type as AddListener, or it may look in a different listener list and leave a stale subscription on a closed window. So I use the identical cast in both places. A test should open a window, check that raising either event reaches it, then close it and check that raising the events no longer calls it.